The serial terminal's receive handler and the frame-gap timer callback both update the window's controls from background threads, with cross-thread checks switched off to hide it. They can race each other and corrupt the receive display. All control updates should happen on the window's thread, one at a time.

Right now the constructor sets CheckForIllegalCrossThreadCalls to false, and the comment there admits why. myserial_DataReceived runs on the serial port's event thread and writes to controls. Timer1_Elapsed comes from a System.Timers timer, which fires on a thread-pool thread. Both also touch shared state, such as stopping and restarting the gap timer, with nothing ordering them. I could add locks around that state, but controls still must not be touched off the UI thread. So I marshal both onto the window's thread instead. For the timer, setting timer1.SynchronizingObject = this makes Elapsed run through the form's invoke. For DataReceived, I check InvokeRequired and BeginInvoke the same handler with sender and e, then return.

BeginInvoke is asynchronous, so the port may be closed by the time the handler runs. I return early if myserial is not IsOpen, rather than reading BytesToRead on a closed port. I'm keeping the cross-thread flag set for now and updating its comment to match. The test helper should raise OnDataReceived from a separate thread, like the real event thread. The test should then assert that txt_recv's TextChanged only ever fires on the window's thread, and that the received text is still right.